In the cutoff-condition grid, the code that handles the second condition uses local names that point the wrong way. In the chkAnd2 handler the combo box for condition 2's type is named ctryType2. In the handler that refreshes condition 2 after its type changes, the button, value box and time box are all named with a "1" suffix, even though the comment there says they belong to condition 2. Anyone reading or changing the row logic can easily mix up condition 1 and condition 2. The names should match what the variables actually hold, and behaviour should stay exactly as it is.

Two places handle condition 2 of a cutoff row. The chkAnd2 handler reads its controls from chk.Tag. Slot 2 holds the CutOffConds, and slots 3 to 6 hold the type combo, the condition button, the value box and the deltat box. It then sets the first Tag element of each control from conds.And2, together with the IsVisible* checks on conds.CutOff2.Type. The second place reads from cbType2's Tag. Slot 2 holds the conds, and slots 3 to 5 hold the button, the value box and the deltat box. It sets TextBoxType, the background image and the visibility flags from CutOff2. It also fills DoubleValue, multiplying by 3600 when the type is hour and seStatic.unitQ is 1. Every value this code reads comes from CutOff2 and And2, so the logic already targets condition 2. Only the names are wrong.

The trouble is the names: ctryType2 is unclear, and btnCond1, tbValue1 and tbDeltat1 suggest condition 1 in code that works on condition 2. The comment above those locals even has to explain that they are condition 2's controls. This code was probably copied from the condition-1 handler and never renamed. Anyone who later edits one handler while reading it as the other could wire a change to the wrong row controls. The fix is to rename the locals to cbType2, btnCond2, tbValue2 and tbDeltat2. cbType2 is the name the nearby comment already uses for the combo, and the "2" suffix matches the other locals in the chkAnd2 handler.

I am not changing which Tag slots are read, the casts, or any expression. A larger cleanup, such as replacing the object[] Tag layout with a typed row object, would make this whole class of confusion go away. But it would touch how rows are built and every handler that reads those Tags, and that is well beyond what is needed here. The locals are method-scoped, so renaming them cannot clash with fields or affect other methods. I still need to confirm that no other local in the same method already uses the new names. The chkAnd2 handler already declares btnCond2, tbValue2 and tbDeltat2, but those sit in a separate method.

There are no real edge cases, because execution is unchanged. The hour/unitQ branch, the visibility rules and the _CutoffListGrid.Invalidate() call all behave as before. Since nothing reaches these locals from outside their methods, no other file needs to change. The comments can stay, and they now agree with the code.

A test should show that nothing changed in behaviour. Toggling chkAnd2 should still set condition 2's combo, button and boxes visible or hidden based on And2 and CutOff2.Type. Changing condition 2's type should still update its box types, its button image and its value, including the times-3600 case for hour when unitQ is 1. Condition 1's controls must stay untouched in both cases. A build plus a manual pass through the grid is probably enough, given that the change is only renames.